The order list view and panel in TORLAFEN.API.UI name their list type as a bare OrderList. That name is probably ambiguous or resolves to the wrong type, so the UI code fails to build or binds to an unintended type. Both classes should clearly use the order list type that lives under Views.

OrderListView derives from TreeListView and OrderListPanel from FilteredListPanel, and both pass OrderList as their second generic argument. Inside namespace TORLAFEN.API.UI, the bare name depends on the using directives and on which namespaces define an OrderList. Most likely a second OrderList is now reachable, so the name is ambiguous or picks the wrong type. The list these classes need is the one under Views, probably TORLAFEN.API.UI.Views. That still needs a look, as do the using directives at the top of the file.

I will qualify the name as Views.OrderList in both base-class lists. A using alias is the alternative, but it hides the choice and acts on the whole file. The two classes have to agree, because OrderListPanel passes OrderListView as its view type. No test logic changes. A clean build is the main check, and I want to confirm the panel still gets the same order items.